When the S7900 report screen opens with a fresh condition, its 分類項目 combo box shows an empty choice. It should show the first entry its list offers (全社合計), so that users see a real, valid selection from the start.

Today a new BES7900Condition leaves Key1 at whatever its default happens to be, probably something that matches no combo item. On top of that, the base form's OnLoad calls InitializeControls but not InitializeFormItemValues. It never pushes the loaded condition into the controls, so the combo box starts with nothing selected. I am fixing this in two places. The condition constructor sets Key1 to KomokuID.Null, which I expect maps to the first list entry, 全社合計; that mapping still needs confirming against the list source. OnLoad then calls InitializeFormItemValues after InitializeControls so the condition's values actually appear on screen. Every report on that base now fills its fields on load, so other screens need a look for side effects.

The existing launch test for S7900 will pin this down. Right after launch it walks the whole control tree recursively, finds the single TormetoLabeledComboBox, and asserts that its SelectedItem is "全社合計". The check runs before the test sets any dates, so it reflects the untouched new-condition state.